The frame controls and the dopesheet fall out of step with what is drawn. A frame typed into the frame dialog does not reliably move the play time with it. After the start frame changes, the timeline pointer and the dialog's frame number should count from the start frame, but they do not. In the dopesheet, the selection rectangle tests keys at positions that differ from where they are drawn, and it ignores scrolling. Selecting, moving and deleting keys should act on exactly what the user sees. The dialog should show frames relative to the start frame.

The dopesheet's selection code, SetSelectedKeys, takes frame 10 to sit at x 320 on the first row and x 470 on the rows below, with rows 30 px apart from y 30. That does not match the drawing, where frame 10 appears at x 530 and rows start at y 50. The existing test passes only because its rectangle was sized to those hit-test positions. I want hit-testing to use the same frame-to-x and row-to-y mapping as drawing, including the current scroll offset. A second rectangle after scrolling should still select all eight keys. I do not want a separate offset table for the first row; deriving both from one mapping keeps them from drifting again.

On the timeline, setting the frame through the dialog has to update Gui.playtime as well as Gui.frame. Play time stays absolute, so it is frame times 0.04: 25 gives 1.0, and frame 10 with start frame 10 gives 0.4. What is displayed is relative to the start frame. With frame and startframe both at 10, the pointer should sit at x 0, and reopening the dialog should read "Frame: 0". The same relative counting probably has to hold wherever the timeline turns a tap into a frame, such as move and delete. The max-frames input must also stay above the start frame. Those paths still need a look to make sure they share the conversion.

The tests should pin down these points. Playtime must follow the dialog for both the plain case and the start-frame case. The pointer position and the dialog text must be relative to the start frame. Cancel must leave the frame unchanged. The dopesheet selection must match the drawn positions before and after scrolling. I will update the comment beside the selection rectangle so it describes the drawn layout, not the old hit-test offsets. After scrolling about 10 frames, frame 12 should land near x 210, so a narrow rectangle there is a strict check of the scroll handling.